The game's UI layer can only ask a yes/no question and show a message, and the message uses a frame of its own instead of the shared message box. Quests therefore have no way to reach the player. Arriving at an island should open a quest's start screen. Playing a quest should pay out its rewards: money and resources are added, abilities unlock, and a rewards screen shows them until the player closes it. When a quest costs more money or special resource than the player has, the matching "get more" screen should open. Losing a quest should show a message.

Right now the game UI class holds two frame references, a question frame and a message frame. ShowMessage forces the message frame open with the text as its argument. Nothing else is there, so the storeline and map logic have nothing to call when a quest starts, is lost, pays out, or can't be afforded. The message frame also duplicates the page manager's message box. I'll route ShowMessage through UIPageManager.instance.messageBoxView, still with ShowOptions.Force, and drop the separate field.

I'll add frame fields for start-quest, rewards, get-more-money and get-more-special-resource; the start-quest and get-more screens each get a thin Show wrapper that passes options through. ShowLoseQuest just builds TextGame.LoseQuest(quest) and reuses ShowMessage. It probably doesn't need a dedicated frame. I also want IsShow, which compares UI.instance.currentFrameInfo with a given frame info. The tests check the current frame by name, and the rewards wait needs the same check.

Rewards are the interesting case. I could apply the prizes in the rewards frame's OnParams, but then replaying history or reopening the frame would pay twice. So ShowRewards applies them itself: a prize whose asset is a GameResourceInfo adds its count, and an AAbility unlocks. Then it shows the rewards frame with the array as a single argument. The cast to object keeps the array from being spread as the params list. ShowRewards returns an IEnumerator that polls IsShow each frame, so a caller's coroutine can wait until the frame is closed. ShowRewards itself is a plain method, not an iterator, which means the payout and the frame both happen at once when it's called, not on the first MoveNext. The test relies on that: money and the ability are checked before Ok is clicked. The owner and context parameters go unused for now. I keep them in the signature for callers.

One edge: if the rewards frame is never actually current, the wait ends immediately. That is acceptable. UIRewards closes with ShowPrev, which makes another frame current, so the loop exits. The prefab wiring for the new fields still needs a look. A test should confirm that playing a quest raises money by its prize and unlocks its ability before Ok, and that afterwards the map frame is current again. It should also show that a short money or special-resource balance opens the right "get more" frame.